When the dungeon data being parsed holds more entries than the fixed-size `DataGameUser.FB.map_reward` or `map_dire` arrays, parsing fails with an index-out-of-range error. The dungeon info should still load, keeping as many entries as the arrays can hold.

In this parsing loop, `index3` counts dungeons. It is incremented once per outer iteration and used directly to write into `DataGameUser.FB.map_reward`, where reward text plus "|" is appended when `smode == 1 && num14 == 3`, and into `DataGameUser.FB.map_dire`, where every dungeon gets the same direction string `str`. Nothing ties the loop count to the array lengths. If the incoming data lists more dungeons than the arrays were sized for, the write throws and the rest of the parse is lost, including the `text` being built.

The fix is to guard each write with `index3 < ....Length` and let the loop keep going. That way `text` still accumulates every entry, and `index3` still advances. I could resize the arrays or stop the loop early. But the allocation size probably matters to other code, and stopping early would cut off the text output. I need to check how the two arrays are allocated elsewhere.

A test should feed more entries than the array length. It should show no exception, the arrays filled up to their length, and `text` covering every entry.